The health component reads the screen size in a field initializer, which runs when Unity constructs the MonoBehaviour. Unity does not allow the Screen API to be called there, so the size may come out wrong. The health layout should get the real screen resolution once, early in startup, and keep it.

At present, AddHealt sets ScreenSize in its field declaration from Screen.width and Screen.height. That initializer runs in the MonoBehaviour constructor, where Unity may not have a valid screen yet. Unity also refuses to call the Screen API from a constructor, so the values can be wrong. The fix is to keep the field but leave it without a value, and assign it as the first statement of Awake. Awake already sets up the GUIStyle, and assigning ScreenSize first means anything later in Awake sees the real size.

I could read Screen.width on every OnGUI call instead. The comment says the layout deliberately keeps the size read once, so I keep that behaviour and only correct the comment to say it is read in Awake. TimeSkriptAB and TimeScript have the same initializer and get the same fix in their Start methods. A test should enter play mode and check two things: no constructor error is logged, and ScreenSize matches the screen dimensions at Awake.